The registration screens (importers, colours, producers, packaging and others) each use their own names for the same four screen modes: browsing the list, inserting, updating, and the reset after a delete. One screen says Normal/Incluir/Alterar/Excluir, another Navegacao/Adicionando/Alterando/Fechar, another Browsing/Inserting/Updating/Canceling. The importer form also binds its label checkbox to a property name that no longer fits the entity. All screens should use one shared, consistent set of mode names, and the importer label flag should map to the entity's current property. The importer form must keep working exactly as it does now.

Today the importer form drives its layout through EstadoTela, which switches on a State value. Normal enables the grid and restores the selection. Incluir and Alterar disable the grid and open the fields for editing. Excluir clears the text boxes and checkboxes, then calls EstadoTela(State.Normal) and sets _isUpdate to false. EstadoCrud treats every state other than Normal as an edit state and hides btnNovo, btnAlterar and btnFechar. The colour, producer and packaging screens follow the same pattern, but each uses different member names for the same four roles. That is why the shared enum is hard to read and keeps growing.

I am collapsing those roles into one vocabulary: Browser, Insert, Update and Delete. In this file that means Normal becomes Browser everywhere. It appears in the switch, in the EstadoCrud visibility test, in the save and cancel handlers, in the window load and in the recursive call in the delete branch. Incluir becomes Insert. Alterar becomes Update, both in btnAlterar_Click and in the double-click handler that opens an edit. Excluir becomes Delete in btnExcluir_Click. The mapping is one-to-one, so no branch body changes, and the ordering that matters is kept. The grid is still enabled before its selection is set. ListarImportadores still runs before returning to browsing after save, after delete and on load. I am not adding aliases or keeping the old members beside the new ones. The other screens are moving to the same names, and mixed vocabularies are exactly what I am removing. The enum members and every switch that uses them probably need to change together, so the remaining screens that are not part of this pass still need a look.

The importer entity's label flag is now EtiquetaOharu rather than EtiquetaSelriria. Both the load path and the save path must read and write that property. The checkbox keeps the name cbxEtiquetaSelriria. Renaming it would mean touching the XAML as well, and the mapping works without that, even though the name now reads oddly.

The `using Fachada;` directive in this file can go. The only facade call here is written fully qualified, as Fachada.Fachada.ExcluirImportador. I should still confirm that nothing else in the file depends on that import. The producer screen similarly drops an unused `using Microsoft.Windows.Controls;`.

There are a few edge cases to check. The Delete branch recurses into Browser after clearing the fields, so it must still clear before calling back. Otherwise the deleted importer's values would stay visible when no row ends up selected. _isUpdate must end up false after Delete, and it must be true only when entering Update. A few comments still say "Normal" when they mean browsing. They remain understandable, but I may reword them so they match the new name. Because this is a rename of enum members and a property, the compiler should catch any remaining references to the old names in files that are not shown.

A test should check each transition. Novo should lead to insert mode: grid disabled, Salvar and Cancelar visible. Alterar and double-click should lead to update mode with _isUpdate set. Cancelar should return to browsing with the navigation buttons visible. Excluir should clear every field and land in browsing with _isUpdate false. Separately, a test should check that the label checkbox round-trips through EtiquetaOharu: toggle it, save, reload, and confirm the stored value reappears.